In the SelraRio UI test, the warehouse receipt pricing step opens the `StuffWarehouseRecPricing` form under the wrong key, so the step does not run as intended. It should open the form under the command key the application actually uses, so the test exercises the real pricing path.

The test saves a warehouse document and checks for the "سند با موفقیت ثبت شد" dialog. It then closes the form and calls `Open(new StuffWarehouseRecPricing(), "StuffWarehouseRecPricing")`. That second argument is probably the menu or permission command name the form is registered under. The other keys in this file are probably prefixed with "CMD" the same way, so the bare class name likely doesn't match any entry. Because of that, the pricing form is probably either refused or set up wrongly before `cmbStore` and `btnFindDoc` are used.

I'll change only the key, to "CMDStuffWarehouseRecPricing". The form construction and the rest of the steps stay as they are: setting `cmbStore` to 2, picking a document through `WarehouseInOutList`, and saving. I won't change how `Open` resolves keys, since the other callers already pass keys that work. Before settling on the string, I still want to confirm that this exact command key exists in the command or permission data. Once fixed, the test should open the pricing form, let a receipt be chosen from the list, and get to the pricing save without an access error.